Sorting with the greater-than predicate passed to BubbleSort does not produce a properly ordered list. The comparison built from the predicate never reports "less than", so the sort gets inconsistent answers. The list should come out in ascending order according to the predicate.

BubbleSort wraps the caller's pFnOrdenacionMayorQue in a Comparer<T> and hands it to m_list.Sort. Right now the comparer returns 0 when _p(k1,k2) is true and 1 otherwise. That means "greater" reads as equal, and everything else, including "smaller", reads as greater. The comparer is never negative and not antisymmetric, so whatever algorithm the list's Sort uses has no consistent order to follow. The result is unreliable and may even be unchanged from the input.

The fix is to keep the comparer and make it a proper three-way comparison. It returns 1 when _p(k1,k2) holds, -1 when _p(k2,k1) holds, and 0 otherwise. That costs at most two predicate calls per comparison and matches the predicate's meaning of "greater than". If the predicate is not a strict order, the sort still gets inconsistent answers. The comment above the comparer needs updating. InsertedSort probably takes the same predicate and deserves a look. A test should sort a shuffled list of ints with (a > b) and check the result is ascending, with duplicates included.